Callers look up data systems through `App.Game.DataSysMgr.GetDataSys` with several different key enums: `DataSystemType`, `EnumDataType`, `DataSysMgrName` and `DataSysIndex`. This makes it hard to tell which identifier is the real one, and it makes keys easy to mix up. Every lookup should use one canonical set of data-system IDs, so the codebase is consistent and easier to maintain.

In this controller, `OnEnable`, `GetConfig` and the roll/cost path each fetch the user data system with `GetDataSys(DataSystemType.User)` and cast the result to `DataSysUser`. Other UI classes fetch the same systems through `EnumDataType.User`, `DataSysMgrName.User` or `(int)DataSysIndex.User`. Some call sites cast to `int` and others pass the enum directly. The goal is to standardize on `DataSysID`, using entries such as `DS_USER`, `DS_SHOP`, `DS_FRIENDS`, `DS_ADVENTURE` and `DS_WARRIOR`. I am choosing it as the single key set instead of keeping one of the several legacy enums. Whether the older enums stay defined is something I still need to check.

The replacement is mechanical here. Each `DataSystemType.User` becomes `DataSysID.DS_USER`, and the casts and the `ActivityConfs.Find` logic stay the same. Every other file that uses the old enums has to be updated the same way, keeping any `(int)` cast it already has. The main risk is a numeric mismatch. If `DS_USER` does not map to the same slot the manager used for the old `User` value, the cast to `DataSysUser` would fail or return null. A test should therefore assert that `GetDataSys(DataSysID.DS_USER)` returns a `DataSysUser`, and check each other ID against its matching type as well.